The "Integration" options for auto-open and auto-save do not take effect. Document-mode windows do not open from the source on their own when AutoOpen is on, and AutoSave is ignored when closing a window whose destination exists. Separately, refreshing the edit commands can throw when the clipboard holds nothing, particularly under Mono. Both options should work as configured, and the editor should never fail because of an empty clipboard.

When a document-mode window has no current script, the code reads "Integration\AutoOpen" from ExecutionContext.Current.UserSettings. The save check reads "Integration\AutoSave" from the same store. These Integration keys probably live in AppSettings, where the rest of the program sets them, so both lookups fall back to false every time. I still need to confirm where the options dialog writes them. I'll switch both reads to AppSettings and keep the default of false, so anyone who never set the option sees no change. The one-window test harness sets a fresh XDG_CONFIG_HOME data folder, so a test can write the value into the application settings and then check that a new window opens from the source.

The edit-state refresh calls Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). GetDataObject can return null when the clipboard is empty or unavailable, which Mono hits easily. That null throws inside the refresh. Clipboard.ContainsText() answers the same question, whether Paste should be offered, and simply returns false instead of throwing. A test should run the refresh with an empty clipboard and check that Paste is disabled and nothing throws.